When I pick a shapefile in the open dialog and its name ends in ".SHP" or any other mixed-case extension, nothing loads and no error appears. Shapefile extensions often come in upper case, so the dialog should accept them regardless of case.

After the dialog returns OK, the handler takes `dialog.FileName` and returns early if the path is empty, if the file does not exist, or if `Path.GetExtension` is not exactly ".shp". That last check uses a plain `!=` string comparison, which is ordinal and case-sensitive. So "MAP.SHP" or "map.Shp" exits quietly, as the existing comment says. The fix is to compare the extension with `string.Equals` and `StringComparison.OrdinalIgnoreCase`. I prefer that over lower-casing the extension first: it allocates nothing, and it avoids culture-sensitive casing rules.

The empty-path and `File.Exists` checks stay the same, and so does the silent return on failure. The old comment describes the bug, so I rewrite it. `StringComparison` lives in `System`, and the file probably already imports it, but I need to confirm that. A test should show that ".shp", ".SHP" and mixed-case extensions pass the check, while ".shx" or a missing extension still return early.